PDF token text such as the xref keyword, array brackets, /W, /Length and the bfchar/bfrange markers is looked up through a different helper in almost every file. PageRange.ConstructType, ColorFunction.UnloadAssembly, SparkleDelay.ResizeImpl and ChromeContent.Populate all seem to do the same job. The PDF writer should turn a TPdfToken into its output text through one shared lookup, so that token strings cannot drift apart between writers.

In this file the cross-reference writer gets the "xref" keyword text from PageRange.ConstructType(TPdfToken.XRef). The xref-stream path builds its W array the same way. It wraps "1 ", IndexSize and " 1" in PageRange.ConstructType(TPdfToken.OpenArray) and PageRange.ConstructType(TPdfToken.CloseArray), then passes the result to NullableEnums.WriteRaw under TPdfToken.WName. Other writers do the same token-to-string lookup through PageRange.ConstructType or their own unrelated-looking helpers, so the same question gets answered in several places. I'll point every call site at TPdfTokens.GetString, the single token-text helper.

Within this file only the three token lookups change. The values written around them are untouched: the 20-byte entry strings, the subsection count of WhitespaceName.Count + 1, Calculate() for IndexSize, and the length header from ShortAndInt. Other raw literals in the file stay as they are. I still need to check that GetString returns exactly what the old helpers did, including any trailing newline on "xref" and any spacing inside the brackets. If it doesn't, the xref layout and the W array would shift. A test should compare a generated PDF's xref table, xref-stream /W array and ToUnicode CMap byte for byte against current output. Once no callers remain, I should check whether the old per-file helpers can be retired.